The bank payment methods build their configuration with the gateway address and the second service address written into the code. That means no deployment can send these calls to a test or staging environment, or follow an address change, without editing and rebuilding. Operators need to set both addresses per environment, outside the code, for the payment, query and refund calls. When nothing is set, behaviour has to stay exactly as it is today, using the current addresses. This should follow the same approach as the other payment providers being made configurable at the same time.

Each of the three CCB entry points (the pay call, CCBPayQuery and CCBPayRefund) creates a new CCBPayConfig on every call. The first two arguments are empty strings and the shop code comes from payMerchant.MerchantShopCode. The remaining arguments are two fixed address strings and a 5. Only the shop code varies per merchant. The two addresses are the same literals in all three places, so pointing at another environment means editing three copies and rebuilding.

I plan to read each address from an environment variable, CCBPAY_URL and CCBPAY_REFUND_URL, and fall back to the existing literal with the null-coalescing operator. I'm making the identical edit in all three constructors. That keeps the defaults byte-for-byte the same when nothing is set, and it matches what the Uphicoo, GZNX and UnionPay providers are getting (UPHICOO_URL, GZNXPAY_URL, UNIONPAY_URL), so operators see one naming pattern. I considered two other options. Moving the addresses onto PayMerchant would spread a deployment concern into merchant data. A shared static field or helper would be tidier, but the other providers keep the expression inline, and staying consistent with them matters more to me here. A helper can come later across all providers at once. The 5 and the empty first arguments stay untouched.

One edge case matters. The operator only falls back on null, so a variable that is defined but empty passes an empty string into CCBPayConfig instead of the default. That needs either documenting or a test that pins it down. Because the lookup happens on every call, the code rereads the process environment each time.

A test should check three things. With both variables unset, the config carries the current addresses. With them set, the values flow through to all three methods. With a variable set to empty, the behaviour is whatever we decide, and the test pins that down.